GetExcelToDataSet opens an OleDb connection to the Excel file and handles its cleanup by hand. It keeps a nullable variable outside the try, closes the connection in the body, and closes it again in a finally block. The connection is only closed, never disposed. The goal is for the connection to be released reliably on every path, whether the read succeeds or fails, with less bookkeeping in the code.

Right now objConn is declared as null before the try. It is assigned and opened inside the try, then closed after Fill. The finally block closes it again when it is non-null, so that an exception also closes it. The result works but is clumsy. Close runs twice on success, the variable has to outlive the try only for the finally, and Dispose is never called. Scoping the connection to a using block gives close-and-dispose on every exit, whether from the return or from an exception such as a missing sheet. That lets me drop both the outer variable and the finally. I'm keeping the explicit Close and the return inside the block. Close followed by Dispose is harmless, and the using ends before control reaches the existing catch, so the connection is already released when that catch rewraps the error.

I'm leaving the catch, the connection string helper and the query text alone. The OleDbDataAdapter also holds resources and is still not disposed; it probably deserves its own using later. A test should check two things. First, a valid sheet returns a DataSet with a table named after SheetName. Second, asking for a sheet that doesn't exist throws, and the workbook file is not left locked afterwards, so it can be reopened or deleted.